Comment type handling relies on bare numbers: 1 for microblog, 2 for blog, 3 for photo. These appear both in the server code that maps a comment's object id and in the Comment model. The meaning of each value should be readable in place, and every spot should agree, so that future edits don't quietly mismatch.

In the server code that builds Comment objects, ObjectId is chosen by a nested conditional on data.TypeId. Type 1 takes MicroblogId, 2 takes BlogId, 3 takes PhtotId, and anything else gives 0. The Comment model switches on the same literals in two places: one builds the prefixed object text, the other picks a URL through UrlExtension. Nothing ties these literals together. I want to refer to the named members of an ApplicationType enum in LorraLia.Data.Enums instead. I'm assuming its Microblog, BlogThread and Photo members carry the values 1, 2 and 3, and that still needs checking against the enum definition.

TypeId stays an int, so each comparison casts the enum member to int rather than changing the property type. That keeps the data contract and any serialization untouched. The fallback of 0 for unknown types stays as it is. The odd PhtotId and CommenId names are left alone. A test should check that each type id maps to the right source id and that an unknown type yields 0.